The main menu and quit-confirmation setup write their numeric arguments as hex literals: 0x1d4c for the second argument of every CreateUIElement call, and 0x4d for special2 on the BUY, MORE and GOOGLE PLAY buttons. Nothing about these values is bit-oriented, so the hex form hides what the numbers actually are. Anyone tuning the menu has to convert them by hand before comparing them with the decimal values used nearby. I'd like these written as plain decimal numbers, with the menus looking and behaving exactly as they do today, so the menu code is easier to read and adjust.

In the branch that builds the main menu, every CreateUIElement call on ui_manager[1] passes 0x1d4c as its second argument. That covers PLAY, UPGRADES, ACHIEVEMENTS, OPTIONS, MUSIC PLAYER, the RAINBOW element, BUY, EXIT, and the MORE and GOOGLE PLAY items inside the MonetizationAllowed block. The three wave buttons (BUY, MORE and GOOGLE PLAY) also get special2 = 0x4d. The quit-confirmation branch uses 0x1d4c too, for the CONFIRM QUIT popup and its YES and NO items. Next to these are plain decimal values such as pos.y += 90f, the 35f anim_state values, the 450f and 281f offsets, and special2 = 1 on the rainbow. Against that, the hex literals are the odd ones out.

Nothing is broken here; the problem is readability. 0x1d4c is 7500 and 0x4d is 77. Neither value is a mask, a flag combination or a packed field, so writing them in hex adds no information and makes them harder to compare with the decimal numbers nearby. What the second argument of CreateUIElement means to the UI manager is not clear from these call sites, and I am not going to guess at it. Converting the literals doesn't depend on knowing it.

One option is to introduce named constants for 7500 and 77. This file already uses names such as MENU_SPACING_SMALL, MENU_SPACING_LARGE, OO_RIGHT and U_BASE, so that would fit. But a name would claim to know what the value is for, and I can't state that with confidence. I'm limiting this step to rewriting each literal as its decimal equivalent. That is a mechanical change with no chance of changing meaning, and it makes any later naming easier because the raw numbers become readable. Since 7500 appears in every creation call, a name is probably worth adding once someone confirms what the argument does.

The main edge case is getting the conversion right. 0x1d4c is 4096 + 13·256 + 4·16 + 12, which is 7500. 0x4d is 4·16 + 13, which is 77. Both literals are int, so the decimal forms keep the same type and overload resolution for CreateUIElement and the assignment to special2 stays the same. I'll leave everything else in these branches alone: menu_rect assignments, the RectButton helpers, the unlocked flag on the music player item, the clearing of menu_rect[8], the position arithmetic, and the menu_selection reset. Every occurrence in both the main menu and quit-confirmation branches needs converting, including the ones inside the monetization block, so that no hex value is left behind.

Any other menu screens that pass the same values should use the same decimal numbers so that 7500 and 77 read consistently everywhere. I'll search the project for any remaining 0x1d4c or 0x4d in UI setup code, checking each hit rather than assuming it is the same value.

Tests should confirm that nothing changes. After entering the main menu, each created element should have the same second argument and type as before. The BUY, MORE and GOOGLE PLAY elements should have special2 of 77 and anim_state2 and anim_state3 of 35. The rainbow should keep special2 of 1. The quit confirmation should still create its popup and YES/NO items with 7500. If no such test exists, a quick visual check of both screens, with monetization allowed and disallowed, would cover the same ground.